The zp365 house-posting code is hard to read and maintain. The field holding the community (小区) name is called `common`, which suggests something shared rather than a name. Locals such as `sWeb`, `sWeb2`, `_headers1`, `body1`, `webPage1` and `kerList` say nothing about their role. Some variables are never used, and the error-message helper parses the page and then discards the result. I want the names to say what they hold and the dead code gone, with no change to what gets posted or how errors are reported.

Right now the class keeps the community name in a private field called `common`. `GetAreaInfo` resets it and fills it from one of two lookups. The first splits the response on newlines and then commas, taking element 0 as the community, 1 as the address and 2 as `xqId`. The second splits on '|' and takes element 0 when there is a single part, otherwise address then community. The form-filling routine writes the field into the 房源名称/小区名称 input and into the 周边设施 textarea. The name `common` hides all of this. I will rename it to `communityName` everywhere it is read or assigned. It is private, so the rename stays inside this class.

The area lookup inside the form routine builds two `HousePostWebPage` requests named `sWeb` and `sWeb2`, plus a header dictionary named `_headers1`. The first request asks getList for the root list, using a `strID` JSON body. The second asks getCity with a `rootID` body, and both calls reuse the same JSON content-type headers. Naming them `rootRequest`, `cityRequest` and `jsonHeaders` makes the two-step flow readable. The field names ("a" and "11"), the JSON strings, the URLs and the quote-stripping of the result stay exactly as they are. The house-type image upload also gets clearer names: `uploadBody` and `uploadPage` instead of `body1` and `webPage1`. `kerList` in `GetAreaInfo` becomes `items`.

There are also small pieces of dead weight. `GetErrorMsg` creates an `HtmlDocument` from the body and calls `SuperUploadImage.GetLastJs`, but never uses `msg`. The message actually comes from `CrawlHelper.TrySubString` looking for the `altbox('` call. I will drop those two lines. I still need a quick look at whether `GetLastJs` has side effects. It probably only reads the document. The local `a` in the form routine is declared and never used, so it goes. Two loops copy the loop variable into an outer local before using it. In the form-value loop `field = item` does this, and in `SelectListByText` it is `parts = item`. I will use `item` directly.

There is one catch. `field` is still assigned later from `uploadPage.GetFieldByName`, so its declaration must stay. `parts` may now be unused in `SelectListByText`, and its declaration needs checking so I don't leave a stray warning. The inline copy was not wrong, since the values are identical. Dropping it just removes a misleading dependency on shared state.

I am deliberately not restructuring the logic: no extracting helpers for the two AreaList calls, and no reworking of the split parsing. A pure rename keeps the change easy to review and keeps the request bodies byte-for-byte the same. That matters because the remote service is picky about the JSON shape and content type. Where `communityName` is used in the 周边设施 branch, I only rename it and leave that branch's logic alone.

For verification, the useful checks are behavioural equivalence. For a given area name, `GetAreaInfo` should set `address`, `communityName` and `xqId` to the same values as before in both the comma-separated and the pipe-separated cases, including the single-part pipe response. The getList and getCity posts should carry identical fields and headers. The upload should still copy `dl_saleImg$ctl00$Filename` back into the page. `GetErrorMsg` should return the same text for a body containing an `altbox('...')` call. `SelectListByText` should still return the matching id, and fall back to the first entry's id when nothing matches.